The fire glow's flicker depends on frame rate. Each frame the light's intensity and range, and the object's position, are pushed by a full sine-shaped step, so a machine running at more frames per second piles up many more steps per cycle. The fire swings much further, or drifts, compared with a slower machine. The pulse and wobble should look the same at any frame rate and stay centred on where the light started. This matters for consistent visuals and for tests that step frames and expect repeatable results.

Right now, while the game is not paused, the update adds a sine-driven offset to light.intensity, light.range and transform.position every frame. The phase is Time.time times the relevant frequency, reduced to its fractional part and lerped across 0 to 2π, so the sine completes one cycle per period. The amount added each frame is the configured amount times that sine times 2, with nothing tying it to elapsed time. Over one period the total change is the sum of however many samples fall in it. At 120 fps that sum is roughly double what it is at 60 fps, and since the samples never line up with the cycle exactly, the value slowly wanders.

I mean to multiply each increment by Time.deltaTime. The running total then becomes a numeric integral of the sine over time. That integral is bounded and comes back to zero each full cycle, so the value swings around where it started, whatever the frame rate. The alternative is to store a base value and set base plus sine each frame, and the existing comment makes that option obvious. I would rather keep the additive form. Setting transform.position outright would fight anything else that moves the object, and setting intensity outright would override any other script that adjusts the light. A per-second scale is the smallest change that fixes the drift.

There is a side effect. The meaning of intensityPulseAmount, rangePulseAmount and randomPositionVariance shifts from "per frame" to "per second", so the visible amplitude shrinks roughly by the frame rate. The values set in scenes and prefabs probably need retuning, and I still need to look at where they are configured. A large deltaTime on a frame hitch makes the integral coarser, but the result stays bounded.

A test should advance through whole cycles and check that intensity, range and position come back close to their starting values. It should also check that stepping at two different frame rates gives matching values at the same Time.time. Resetting Time.time to zero per test in the play harness keeps the sine phase the same from one run to the next, which makes these checks stable.